The AI's bracing rule for unsteady units has no test coverage. When an AI mech is unsteady and the damage it faces stays below its overkill threshold, it should take a Brace order instead of acting normally. Nothing checks this today, so a regression in the core AI tree could go unnoticed. A test should pin the behaviour down.

The core AI tree probably has a branch that makes an unsteady unit brace. It depends on two behavior variables, Float_UnsteadyCausesBracePercentage and Float_UnsteadyOverkillThreshold. The tests near this spot check what order the tree gives in other cases. One is a tree that fails with an error, which leaves the unit bracing. None of them drives the unsteady path on purpose. I still need to read the tree node to confirm how it compares incoming damage with the threshold. To reach the branch, I plan to push the unit exactly to the edge: AddRelativeInstability with ai.UnsteadyThreshold. Then I assert IsUnsteady so the test fails clearly if that isn't enough.

I'll follow the pattern of the nearby tests. I start a battle and place a player Trooper 120 units ahead, facing the AI. I begin combat, give the AI CoreAITree, and set the lance to alerted. Then I call OnMoveComplete so the unit is ready to act. I set the brace percentage to 100 so the outcome is certain, not a random roll. I set the overkill threshold to 1000, well above anything one Trooper should deal, so the unit stays in the below-threshold case. Finally, RunTreeToOrder must return OrderType.Brace. The test changes no production code.